Loading a saved profile that has no first- or second-crack marks fails. A roast that was stopped before either crack was flagged should still load like any other profile. It should show its name, and the development figures should read as zero rather than breaking the load. Users often save short or test roasts without marking cracks, so they need to be able to reopen and compare them. This applies both to the profile being loaded and to the one used for comparison.

Two routines in frmProfiles work out crack timing from the loaded data. Each first counts the rows in Profdata and Comparedata. When a table has rows, the routine takes the first- and second-crack positions from CrackStart and CrackEnd and assigns them to numeric temporaries such as tmpFirstStart, tmpFirstEnd, tmpSecondStartC and tmpSecondEndC. The first routine reads both start and end. The second, which works out a percentage of total rows, reads only the starts. Everything that comes next assumes those temporaries hold row numbers.

When a roast has no crack marks, the row-count guard still passes, because the table has rows. CrackStart and CrackEnd then probably return something that is not a number, perhaps an empty string or a placeholder. Assigning that straight to a numeric variable makes VB attempt an implicit conversion, and that throws. The exception ends the load partway through. Only crack data is missing, yet the whole profile cannot be opened.

I'll wrap every CrackStart and CrackEnd call at these assignment points in Val. Val returns 0 for text that does not start with a number, and it passes real row numbers through unchanged. With zeros in place, the development math probably produces a zero percentage instead of an error. I could instead change CrackStart and CrackEnd to return a number, but other callers may depend on their current return value, and I'd have to check each of them first. Wrapping at the call sites keeps the fix local. It must cover both routines and both branches, own data and compare data, or a mark-less compare profile would still fail. I also need to check that the later arithmetic handles zero starts and ends without odd results, such as a negative row span from end minus start. It should at least not throw.

For the test, the existing SaveRoast helper gets an optional flag that leaves the crack-mark columns at zero. The new test saves a 40-second roast called "Plain" without marks and selects it. It then loads it through cmdLoadProfile_Click and asserts that the name shows in txtProfName. It also asserts that lblDevCrack1 reads "0%", which shows the crack routines ran on zeros instead of failing.